The surrender handler in the battle scene still passes the old surrender-state members `State_Aleady_Surrender` and `State_Surrender` to the surrender tip bar. The enum now calls them `SURRENDER_DONE` and `SURRENDERING`. The call site must use the new names so the scene builds again, with no change in behaviour.

Right now the surrender-change handler calls `WCGGGUIWndBattleSurrenderTipBar.instance.setIsSurrender` with a state value. It passes `State_Aleady_Surrender` when the self team's group has already voted, meaning `getGroupIsSurrender` or `getGroupIsDissurrender` is true for its `GroupObj.id`. Otherwise it passes `State_Surrender`. `LANRARIASurrenderState` now uses upper-case names, so these references no longer resolve. Other files are being moved to new names in the same way, for example `MAIN_CITY_LVL` becoming `MAIN_CITY_LV`.

The fix keeps the ternary exactly as it is. "Already voted" maps to `SURRENDER_DONE` and "not yet" maps to `SURRENDERING`. I'm not adding an alias back onto the enum, because that would keep two spellings of the same state alive. I still need to search the project for any other users of the old member names, probably in the tip bar itself. A test should check that the tip bar gets `SURRENDER_DONE` once the group has surrendered or dis-surrendered, and `SURRENDERING` before that.